The Home view models in the ServiceApp common project no longer build against the current Galileo libraries. Several using directives point at namespaces that are no longer available. The unqualified `Device` in the gauge-hiding callback signature is now ambiguous. The gauge type enum member is spelled differently. Some library helpers are now reached as static members, not as namespaces. The goal is for the project to compile cleanly again, with unchanged behaviour. The sidebar gauges for devices such as the Cell Modem should keep appearing and hiding as they do today.

The panel view model that builds device gauges imports `MachineInteraction.Testing` and `PythonTesting.Runner`, and it uses neither. It takes an optional `hideGaugeOnRead` callback typed `Func<Device, Element, object, bool>`. It builds each `GaugeViewModel` with `GaugeType.LINEAR`, passing the Cell Modem title through `cellModemDetailsConverter.TranslateGaugeTitle` when that converter is present. After the library update the unused namespaces probably no longer exist. `Device` probably now resolves to more than one type from the imported namespaces. The enum member is now `Linear`.

I'm removing the dead imports rather than recreating the namespaces. I'm qualifying the callback parameter as `Library.MachineConfiguration.Device` rather than aliasing it, which makes the intended type explicit where the ambiguity arises. The same qualification has to go on `PollDevice` and the Cell Modem polling method in the sibling view model, or the delegate types won't match when the callback is passed through. That sibling file also sheds its unused `ImpactTest` and `Validation` imports. Elsewhere, `Library.Extensions` and `Library.Utilities` become `using static`. `MachineConfigTranslator` takes `isReadOnly: true` in place of `skipOptionsTranslation: true`, and that still needs a look to confirm the meaning is the same. In the system log view, `Lines.Reverse()` becomes `Lines.AsEnumerable().Reverse()` so it keeps using LINQ's reversed sequence of the last 100 lines.

Tests should confirm the gauges still start with `IsVisible = false`. They should check that a supplied `hideGaugeOnRead` is still invoked per reading with the configuration `Device`, and that the Cell Modem gauge still gets its translated title. A log test should check that the newest line still comes first.